The input script can click, press keys, type text, move the mouse and hover, but it cannot turn the mouse wheel. So a scripted session cannot zoom the map, for example to pick a unit from close up. Scripts need a "scroll" line that turns the wheel by a given amount.

The command loop in Program switches on the line's verb: click, key, text, mouse, hover, set, frames, show, quit. Nothing touches the "Mouse ScrollWheel" axis, so the only zoom path is inside tests. The screens test now has to pick the father on the map by hovering the HUD background, setting that axis for one frame, clearing it, and letting the camera settle. A script needs the same thing. I'll add a "scroll" case that parses its argument as a float. Following the engine's axis convention, 0.1 is one notch and forward is positive. The case sets the axis, runs a single PlayerLoop frame, then resets the axis to 0.

I'm keeping the wheel a one-frame pulse rather than a persistent set. A value left on the axis would keep zooming on every later frame. The script then follows the line with "frames" to let the zoom ease in.

A bad argument makes float.Parse throw. That probably matches how the other verbs handle malformed input, but it still needs a check. The doc comment's list of verbs has to gain "scroll".

A test should pin down two things. After a scroll line the axis reads 0. After a positive value and some frames, the camera has zoomed in.